When the boss battle panel polls for fresh attack info, it replaces everything with the new data, so hit messages the panel has already played can be replayed and the pending feed restarts. The panel should only queue hits the player has not seen yet, while still taking the cooldown and BossLevelTime from the new poll.

Right now the poll callback passes the deserialized UnionBossBattleInfo straight to Init. That swaps out battleInfo wholesale, including its Message dictionary, so the pending hit feed becomes whatever the server returned. The dictionary appears to be keyed by HP value. Entries at or above the HP the panel already shows (hpLeft) are hits that have been displayed, and keeping them makes the panel show them again. I still want Init to run on the fresh object so the cooldown and BossLevelTime stay current. So I only change what Message holds. I keep the fresh entries whose key is strictly below hpLeft, store that as battleInfo.Message, and point fresh.Message at the same dictionary before calling Init. I'm filtering rather than merging with the old dictionary. My guess is that each poll returns the whole recent history anyway, so merging would mostly add duplicates.

The comparison has to stay strict (item.Key < hpLeft), so a hit that lands exactly on the shown HP counts as already displayed. A null Message in the response would throw, and I should check whether the server can send that. I also need to confirm that hpLeft is current when the callback fires, and that System.Linq is imported for Where and ToDictionary. A test should poll with a mix of keys above, equal to and below hpLeft. It should check that only the lower keys get queued and that the cooldown comes from the new response.